After I hitch the header to the combine, unhitch it and drive away, the header still takes the combine's speed and acts as if it were moving. A header left on the ground should read zero speed, whatever the combine does after unhitching.

The driving test already places the combine at the header and checks that AttachImplement is offered. It stops there. Nothing covers what happens to the header after it is unhitched. My guess is that the speed hand-off from vehicle to implement is set while hitched and never cleared on detach, or keeps running after it. The header's HeaderControls.vehicle_speed would then keep following the combine. The fix belongs where the combine passes its speed to the implement, or in the detach path, so the header gets zero once it is no longer LCS.implement_attached. Exactly where I still need to check. Clearing it only in the header would miss a combine that keeps writing to it.

The test extends the existing scenario. It attaches, opens the action menu, detaches, shifts up and pushes the stick forward for 30 frames. It then asserts three things: implement_attached is null, the LabelSpeed text is not "0", and vehicle_speed on the header equals exactly 0. The speed-label check matters. Without it, a combine that never moved would let a stale speed pass unnoticed.